Several test classes each carry their own copy of the routine that opens FrmConnect from the main form's menu, picks the 7ISW port, the data collector, the collector's port and the CCD box, clicks Connect and collects the message box texts. Several also hand-roll a one-shot timer to run code later from inside a modal window. The copies have already drifted: some hard-code the collector, some assert, some ignore the result. I want one shared way to connect and one shared way to defer an action. Every test should use it, so a change to the connect dialog is fixed once.

Right now this test class has a private Connect(collector, port, ccd). It starts a 300 ms WinForms Timer. The timer polls Application.OpenForms for a visible FrmConnect, sets CboISWPort, CboDataCollector, CboCollectorPort and ChkCCD, clicks BtnConnect and closes the form if it is still open. The menu click happens inside Bench.Answering, which returns the message box texts. The lock-in test in the same class also builds its own Timer by hand: it stops the timer in the tick, does its work, and disposes it after Click("MnuSR830or810") returns. Another class has a Connect(bool ccd) that always picks collector 0, never touches CboCollectorPort, and asserts "连接成功！" internally. A third class inlines the same block in its setup. A fourth has a private static After(ms, action).

These copies exist because the modal dialog blocks the caller. So each test needs a timer that runs from the message loop, and each author rewrote it. The cost is drift. Collector 0 in one copy leaves the collector port at whatever the dialog defaults to, while the parameterised copy always sets it.

I'll move both helpers onto Bench, next to Answering. Bench.Connect takes the FrmMain explicitly, because Bench is static and has no F<>/Click context. It clicks MnuConnect through Get<ToolStripItem>(frm, "MnuConnect").PerformClick() and returns the texts. Bench.After is the self-disposing one-shot timer from the fourth class. I'm keeping Connect side-effect free rather than asserting inside it. The failure tests here need the texts, for example "连接失败：SR810、CCD" and the exact single-element array for COM8. So callers that expect success wrap the call in Assert.Contains("连接成功！", ...) themselves. A base-class helper was the other option the code suggests, but not every caller shares a base, and Bench is already the shared static home for Start, Answering, Pump and Get. Bench will need using System.Linq for OfType and FirstOrDefault, and using _ZALVENIX for FrmConnect and FrmMain.

There are edge cases. The old collector-0 callers never set CboCollectorPort. They now pass port 2, so SelectedIndex becomes 1. That probably matches COM2 and should not matter for a 7ISW-only or CCD connection, but I should check that index 1 exists in that combo. In the lock-in test, After disposes the timer before running the action. That is fine because it fires once. The removed timer.Dispose() after Click is no longer needed. The action still calls Bench.Pump and closes frmSR830or810 from inside the modal loop, as before. Connect still disposes its polling timer after Answering returns. If FrmConnect never appears, the polling timer keeps ticking until then, the same as before.

For tests, the existing ones are the check. The theory over collectors and ports should still end in "连接成功！" with no "非数字" text. The mismatch test should still report the SR810 and CCD failure, and should still refuse a 7IDA1 on COM8 after one answered on COM2. The CCD and scan tests should still connect, and the stop-after-delay scans should still end with "扫描采样结束！".